Several test fixtures each build the host's tree-check event by hand: the INTEROP_CHECKTREENODE invoke, the CheckTreeNodeArgs and the property lookup. They do it in slightly different ways, with some going through the form's property accessor and some through a project-path lookup. Simulating "the user ticks a node in the data tree" should happen one consistent way across the tests, so fixtures stay short and cannot drift apart.

In this fixture, CheckSurface and the facies-river test both invoke EventHelper.Instance with EventType.INTEROP_CHECKTREENODE. They fill a CheckTreeNodeArgs with the node type id, a DataProperty from form.GetProperty, and the checked flag. Other fixtures repeat the same thing with their own private Check helpers. One resolves the property through PropertyHelper and the project path, another through form.GetPropertyInfo().GetProperty, and another through its own Prop helper. That is the same host behaviour written four ways. I'll move it into a Check method on the shared Ui test helper class. It takes the TGS3DViewForm, a raw int node type, the PropertyType, the guid, and check defaulting to true, and resolves the property via form.GetPropertyInfo().

Taking an int rather than a TGSElement enum lets every caller use it with at most a cast, since some fixtures pass E values and others pass ints. Here CheckSurface becomes a one-line forward. The facies call uses the default check. One thing needs a look: this fixture used form.GetProperty while the helper uses GetPropertyInfo().GetProperty, so I should confirm they return the same DataProperty for PT_Surface and AutomodelSingleRiver. Ui also needs the ModuleInteropData, EventCenter and PropertyManager usings. The existing assertions are the check: scene objects should still appear and the facies colour rebuild should still happen.